When a Facebook call fails, the send-request dialog's friend items crash instead of degrading gracefully. A failed name lookup or a missing profile picture throws inside the callback. Items should keep their placeholder ("..." and an empty photo) and the dialog should stay usable.

Each dialog item sets `text.text` to "..." and clears `photo.sprite`. It then fires two `FB.API` calls. The name callback reads `r.ResultDictionary["name"]` unconditionally. On an error response that dictionary is probably null or has no "name" key, so the callback throws. The picture callback dereferences `r.Texture.width` and passes the texture to `Sprite.Create`, which fails when no texture arrives. The simplest fix is to return early: skip the name callback when `r.Error` is non-empty, and skip the picture callback when `r.Texture` is null. The placeholder and the null sprite are already set, so they just stay. Retrying or showing an error text would add complexity the dialog doesn't need.

This is part of broader error handling around Facebook callbacks. Login and app-request callbacks also have to bail on `Error` as well as `Cancelled`. A test should simulate an error result for the name request and a null texture for the picture. It should check that no exception escapes and that "..." and a null sprite remain.